The level-contents test helper forces a layout by setting the seed on the level generator after the start scene has loaded. That skips the game's real seed path. Tests that need a given room should get their layout the way the game does, from the save folder's seeds.txt.

Today Run sets LevelGenManager.forcedLevel, loads FirstScene, runs 400 frames, and only then, if a seed is passed, assigns it directly to TheLevelGenManager.Seed before pressing Submit. That pokes a field from outside instead of going through how the game actually picks a seed, which is from seeds.txt in Application.persistentDataPath. So the test may pass while the real loading path stays untested. I'll write the seed string into that file before FirstScene.Load, so whatever reads it at startup sees it, and drop the direct assignment.

When no seed is given, I leave the file alone. A stale seeds.txt from an earlier test could then leak in, which is probably worth a look. The menu test in the other file also writes "1" to seeds.txt first so it gets a single fixed layout. A test should check that a seeded Run produces the expected room layout.